Filtering shipping bills by date range drops records at the edges. A bill shipped exactly at midnight on the start date is excluded, and so is one stamped 23:59:59 on the end date. Both chosen days should be included in full.

Right now the shippingDate filter uses strict comparisons on both sides: greater than startDate at 00:00:00 and less than endDate at 23:59:59. A record stamped exactly at the start-of-day instant falls outside the lower bound. Anything at 23:59:59 on the end day, or in any fraction of a second after it, falls outside the upper bound. The existing comment even admits this. I want a half-open range. The lower bound becomes greater-or-equal on startDate at 00:00:00. The upper bound becomes strictly less than midnight of the day after endDate, computed with Convert.ToDateTime(endDate).AddDays(1) and formatted as yyyy-MM-dd. That covers the whole end day whatever the column's time precision, which switching the upper bound to <= 23:59:59 would not.

Convert.ToDateTime now parses endDate, so an unparseable value will probably throw. That likely needs a look depending on whether it sits inside the try block. Month and year ends roll over correctly through AddDays. The receipt query elsewhere has the same edge problem and gets the identical fix. Tests should pin down records at exactly 00:00:00 on the start date, at 23:59:59 on the end date, and at 00:00:00 on the following day, with only the last excluded.